Looking up a brush provider from a ribbon style's brush set goes through several differently named accessors across the ribbon code. Form caption buttons, title rendering, toolbar and QAT buttons use GetBrushProvider, GetProvider, or even an unclear one-letter b. This makes the code hard to read and maintain, and easy to get wrong. Every caller should use one clearly named accessor for a provider keyed by StyleBrush, and rendering should look the same as it does now.

In this form button's paint path, the Close style (and other styles in the focused/marked case and the pressed case) picks a glyph color from style.ColorSet and a glyph brush via style.BrushSet.GetBrushProvider, keyed on StyleBrush values such as FormActiveCloseButton, FormMarkedButton, and FormPressedButton. Sibling classes reach the same brush set through GetProvider or a cryptic b method. So the brush set effectively exposes the same lookup under multiple names. I want one method, CreateProvider, on the brush set. Every call site then moves to it. I'm renaming the callers rather than keeping aliases on the brush set, because aliases would let the old names linger.

The StyleBrush keys and the IsFormFocused and Style branching stay exactly as they are, so behaviour should not change. The child-form close button uses the parallel CloseChild branch. The caption painter only reads GetBrushColor from the provider, and the drop-down, toolbar and tab-arrow buttons assign BackBrushProvider. All of them change together. I still need to check whether the old method and any remaining callers elsewhere need removing or updating. I also need to check whether the new name implies a fresh provider per call, which matters if providers are cached or disposed. A test should pin that each StyleBrush key yields the same brush color through the new accessor as before.